Several scripts carry leftover clutter: variables declared and then assigned on the next line, temporaries that are never read, and comparisons against a `true` local. The code should read plainly, with no change in behaviour, so it is easier to maintain.

In the Kongregate branch of PlayerPrefsHandler, `info` is declared as an `object` with no value. It is then assigned on a later line from the runtime `Split` call on `userInfoString` with '|'. I can fold the declaration into that assignment. The type stays `object`, because the `GetSlice` and `parseInt` lookups that follow take it dynamically. The comment saying fewer than three parts breaks a lookup stays true, since the split and the indexing are unchanged. Fixing that fragility is a separate task.

The same kind of cleanup applies elsewhere. In `cube` and `levelMenuCube`, `cubeSelectable == EndVal` with `EndVal` set to true becomes just `cubeSelectable`. In `fixZAxis` and `cameraFollow`, the unused `startThisZ`, `newZ` and `assignedPosition` temporaries go away. The unused z read in `levelMenuCube.Start` goes too. The two hat instantiations in `PlayerHatScript` get merged declarations. A test should pin down that `userId` and the username parse from "id|name|token" exactly as they do now.